The volume settings don't act like a scale. When the saved music or sound-effects volume is at an in-between setting, the environment, music, sound-effect and voice audio at level start comes out silent instead of partly loud. Only the top setting gives any sound. The menu scene behaves the same way. Each setting step should give its own matching loudness in both places.

Where God wires up the Fabric audio masters, it sets envGroup, musicGroup, sfxGroup and voiceGroup volumes to GlobalParameters.CurrentMusicVolume or CurrentSoundEffectsVolume divided by the literal 3. GlobalParameters probably stores these settings as integers. If so, that is integer division, so 1 and 2 both truncate to 0 and only 3 yields 1. That matches the symptom of in-between settings going silent. The fix is to divide by a float literal, 3f, so the quotient is a fraction before it reaches the Volume property. I prefer this to changing the type of the stored settings, because those values are probably read and saved elsewhere, for instance by the menu's options. This is a local, behaviour-only fix, and if the settings are already floats it changes nothing.

The same four assignments are duplicated in GodMenu and have to change the same way, or the menu would still play silent. A test should set each volume to an intermediate value, start a scene, and check that the four group volumes come out near a third or two thirds, not 0. It should also check that the top setting still gives exactly 1 and that 0 stays 0.